Deliveries in the menu need better test coverage, and upgrade deliveries have none. We need to confirm three things. The car delivery timer in the garage counts down while the menu runs. An upgrade delivery shows the right upgrade picture and schedules the "Your upgrade has arrived!" notification when the game is paused. If the delivery came due while the game was away, it completes on resume. Skipping with premium currency should also complete it. A finished upgrade should unlock the new level and fit it to the car, except when automatic fitting is turned off, where it only unlocks.

The existing car delivery test checks the garage's time display only once, right after the delivery starts. A frozen label would pass it, so I step the engine by 1.05 seconds and expect the display to read carSeconds minus one. The extra fraction keeps the check off the exact one-second boundary, where rounding in FormatHelper.FormatSeconds could make it flaky. While working in the garage I also see that GaragePane.OnEnable calls BackAction, a button handler, to set up its view. I plan to move that setup (hide the dealer group, show the garage group, SetForCustomize, ShowCurrentPlayerCar, Refresh) into a private ShowGarage method. Both OnEnable and BackAction will call it. Behaviour stays the same, and the back button can change later without altering what enabling the pane does.

For upgrades I want one scenario that runs through the real lifecycle. I start a Nitro level 2 delivery and check that the window's pic uses MenuSprites.GetUpgradeSprite for that type and level. I pause the engine and expect a scheduled notification with id 5 and the upgrade title. Then I set PlayerData.Delivery.endTicks to now, so the delivery is already due on resume, unpause and step once. Nitro's UnlockedLevel and UsedLevel should both be 2, and the delivered group should be showing. This pins the case where completion happens after returning to the app, not through the running countdown.

The second half covers the skip path with automatic fitting suppressed. I grant exactly upgradeSkipPrice in premium currency so the skip can succeed, start a level 3 delivery, call SkipAction and step. UnlockedLevel should become 3 while UsedLevel stays at 2, and DeliveryManager.IsRunning should be false. I set the suppression flag back to false before the assertions, so a failing assertion cannot leave fitting disabled for later tests that share the CarManager instance.